The VB code in 009 refers to call-state and line-status members by names the C# enums in VelroTo.VX do not define. Examples are RingingIn, SwitchToLive, CallLinked, OnHold, LineScreening, CallOnHold and CommentOnAir. Case differences like Idle versus IDLE already resolve, because VB ignores case. Every other name fails, so 009 cannot use these enums. Those names need to work and map to the right existing states, including the ones whose meaning comes from how CallProviderVx treats each situation.

The call-state enum currently holds only the UPPER_SNAKE members: RINGING_IN, RINGING_OUT, DIALING, ACCEPTING, ESTABLISHED, TERMINATED, NONE and the rest. The line-status enum likewise ends at NONE. VB's case-insensitive lookup covers Idle, Seized, Busy and None, but RingingIn, OnAirLocked, SeizedEw and the CallProviderVx-specific names have no match. I will add these names as extra members that reuse the values of the existing ones. Renaming the constants would break every C# caller. Rewriting 009 to the underscore names is an option, but the names it uses carry meaning the plain constants lack. Some mappings are semantic rather than spelling fixes, and I decide them by what CallProviderVx does with each. LineScreening is a ringing call being received, so RINGING_IN. CallOnHold puts the call on its hybrid, so ON_AIR, and LineLocked maps to ON_AIR_LOCKED. LineTalking goes to ON_HANDSET and CommentTalk to SEIZED. CommentOnAir means screened and ready, so ON_HOLD_READY. EnteringAddressBookNumber keeps the call on no device, so ON_HOLD. On the call-state side, Incoming and LinkingInProgressAlternate join the ringing values, and both SwitchToLive and CallLinked become ESTABLISHED.

Duplicate underlying values have side effects. Enum.GetValues returns repeats, and ToString on a shared value may return an alias rather than the original constant. Any code that logs, serializes or iterates these enums still needs a look. A C# switch that listed both an original and its alias would not compile, but existing code probably uses only the originals. Tests should pin each alias to its intended value and confirm 009 builds against the enums.